On a toggleable async feature, effect parameters attached with AddEffectParameter cannot be reached through the feature's async GetValue/SetValue. The async path looks at a separate, empty parameter list, so setting or reading a parameter by its id finds nothing, even though the parameter was added to the feature. Calls by parameter id should reach the parameters the caller attached, so that toggleable features behave like plain async features when parameters are attached at run time.

BasicToggleableFeatureAsync builds a BasicFeatureAsync helper in its constructor and forwards the async GetValue/SetValue calls to it. The helper keeps its own EffectParameters list, which starts empty, while AddEffectParameter on the toggleable feature adds to the feature's own list. The existing comment already says so: parameters added with AddEffectParameter are not seen by the async calls. Any lookup by parameter id through the async path therefore misses, and the call cannot reach a parameter the caller added.

The smallest fix is to point the helper at the toggleable feature's list right after it is built, by assigning basicFeatureAsync.EffectParameters = EffectParameters. Both objects then share one list, and later additions show up for the helper as well. Copying parameters across inside AddEffectParameter would also work, but it leaves two lists that can drift apart, so sharing the reference is simpler. The comment needs rewording to match. The helper's constructor still registers it with the endpoint, and I leave that alone. The null async-repository behaviour described just below is separate from this problem, so I don't touch it here.

The test should build a toggleable async feature on a demo render endpoint and attach a float parameter that implements INonIndexedEffectParameterAsync. A small private class wrapping BasicNonIndexedEffectParameter's sync GetValue/SetValue is enough for that. The test then sets 0.7f by parameter id through the feature and reads it back through the feature. This pins down that the async path reaches the parameter added through AddEffectParameter.